When an Exchange calendar is read over a range longer than a month, an appointment that falls on the day where one monthly request ends and the next begins can appear twice in the printed calendar. For example, an evening shift that runs past midnight from 1 to 2 February is affected. Each appointment should appear exactly once.

The loop fetches the range one month per request and advances with current = current.AddMonths(1). The window that starts on 15 January ends on 15 February, and the next window also starts on 15 February, so the boundary day is covered twice. Any appointment on that day is returned by both requests, and AddRange keeps both copies. I will start the next window at end.AddDays(1) so the windows stop sharing a day. I will update the example in the comment to match: 16 February for the second start and 11 March for the start that stops the loop. Whether end carries a time of day, and so whether this leaves a gap, still needs a check where end is computed.

Changing the step is not enough on its own. An appointment that runs from one window into the next, like the late shift, overlaps both requests. So before adding each batch, I filter out any appointment whose Id.UniqueId is already in allAppointments. This is a linear scan per item, which is acceptable at monthly batch sizes. A test should read January through February and assert that the February items are exactly "Late shift" and "Later", once each.